When a saved warehouse-to-warehouse transfer is reopened by picking it in the document finder, the form loads the lines but the document number box does not show the chosen document's number. Users can't tell which document they are editing. The number should appear once the document loads.

The test opens the transfer form, clicks btnFindDoc, selects a document in the WarehouseInOutList dialog and checks that lstStuffs holds the expected number of lines. Then it deletes a line and saves, expecting the Persian success message. So the load path fills the line list but probably never writes the document number into txtDocNo. I need to find where the selection result is applied in the form. I'll set txtDocNo there from the loaded document, in the same step that fills the lines, and not in the save path, so the number shows as soon as the document is picked.

The test should check txtDocNo right after every reload in the loop, including the final pass where lines is 0 and the loop breaks. In this scenario the document is the first one, so the expected text is "1". Checking on each pass also shows that the number survives the delete-and-save round trips. I still need to confirm the field is not cleared when the list empties.